Two tests cover the same scenario: an approval handed to another user through 交他人处理. Each builds its own disk and does its own delivery, and they check different things. The first follows the link in 操作员一's mail and accepts any OK response. A page that loads fine but never takes up the task would still pass. The second checks the real outcome but repeats all the setup. I want one test that shows the mailed link takes the task up at the approval page with its state, so the slow setup runs only once and the weak check goes away.

ApprovalDeliveredToAnotherUserLinksItsTask logs on as user1 and loads the start page's mail panel through /DefaultBehind.aspx?Command=Init. It pulls the first href='/uip/task.aspx…' out of the markup, asserts that the link is non-empty, follows it, and then asserts only that the status is OK. ADeliveredApprovalIsTakenUpByTheOtherUser, further down, repeats the admin side: BuildDisk, ReadAndMatch, a check for the Deliver('user1') button, and Command=Deliver&target=user1 with 传递成功. It then opens a fresh user1 browser and follows a task link found by a different regex. It asserts that the redirect lands on a SanctionForm path and that SanctionFormBehind's Init script contains Receive();.

A 200 from the task page tells me little. It does not show that the task resolved to its view, because an error or fallback page could also return OK. The useful assertions are in the second test, and carrying that whole setup twice slows the suite and makes two tests to maintain for one behaviour. So I move the Location and Receive() checks into the first test, right after it follows the link, and delete the second test. I keep the first test's href regex because it already captures a leading-slash path, so I don't need the second test's "/" prefix trick. The first match is the newest mail, and I note that in the comment so it is clear why the first link is the right one. I update the summary to say that the other user takes the task up.

The second test also asserted that the 交他人处理 button for 操作员一 is on the page, and that the delivery reports 传递成功. I need to check whether the first test's setup, in the lines before the log-on, already makes those assertions. If it does not, I should fold them in too, so that no coverage is lost when the duplicate goes. The behind-page URL is built by appending "&Command=Init" to Location.Query. That relies on the redirect carrying a query string. The second test relied on it too, so the same assumption carries over here.

No production code changes. What the test must pin down is that following the mailed link as user1 ends on the SanctionForm view, and that the paired behind page's Init, with the same query, runs Receive(). Together these show the task arrives with its state rather than merely loading.